Saving a day's diary does not keep that day's special days (纪念日) right when there is more than one. Editing and saving again should leave exactly the entries now in the list, each kept separately. Also, after the settings dialog closes, the main window title should show the new settings straight away.

At present the save path loops over lstSpecialDay.Items and saves each special day. The delete SQL that the SpecialDay object builds matches only on Format(DiaryDate, "yyyy-mm-dd"). So with several entries on one date, one entry's write probably clears the others on that date, and only one survives. I am narrowing that per-record delete to match Comment as well, passed through ProcIllegalString. But then entries taken out of the list would never go away. So before the loop I run one delete of every SpecialDay row for dtpDate's date inside objBaseTransaction, roll back and show a message if ExceuteSQL returns below zero, and log it with TB_DataSynch.AddDataSynchRec so sync sees the same wipe-and-rewrite.

A test should save two special days on a date and then one, and check the stored rows match the list each time. It should also check that a save with an empty list clears the date. Separately, the settings dialog now lets the user see and set the show-window hotkey, since txtHotKeyShow and label13 are made visible. After ShowDialog I already reset hotkeys, and I add LoadTitle() so the title also follows any changed setting.